When a viewer user is created for a site, it is persisted through AddUser before its access token is generated, so the stored user probably lacks the token that only the in-memory object receives. The viewer should be persisted once it is fully populated, including its token.

Right now the viewer-creation block sets the permission type to Viewer and the group, then calls CatalogAPI.Instance.AddUser(viewerUser), and only afterwards calls GenerateAccessToken and assigns the result to viewerUser.AccessTokenKey. That assignment touches only the in-memory object. Unless something saves the user again later, which I still need to check, the catalog keeps a viewer whose token differs from the one we hold. The same ordering appears in the PM automation provider and in the catalog's default site-admin setup, where the password is set after AddUser. The fix is the same in all three: finish populating the object, then add it.

I'm moving AddUser to the end of the block, rather than adding a second save after the token is set, because one write of a complete object is simpler and never leaves a half-built user if token generation throws. If GenerateAccessToken returns an empty string, this provider still adds the user without a token, unlike the PM one, which throws. I'll keep that behaviour. A test should create a viewer and confirm that the stored AccessTokenKey equals the generated token.